Several local variable names in the graph class no longer say what they hold, which makes the drawing, loading, view-fitting and path-selection code hard to read and easy to misuse. Bounds computed from projected coordinates are called latitude and longitude. Accumulators that sum cost, free-parking values or length are all called "DistMin". The index returned by the maximum-free-parking search is named as if it were a minimum. One cube-index variable also uses different casing from its siblings. I want these names to match what the values really are, with no change in behaviour.

In Draw, the four cube bounds are declared as ICubMin, IcubMax, JcubMin and JcubMax. The first one has a capital C and the other three do not. It is used the same way as the rest, in GetScreenCubicDimensions, GetAmountOfNodesInside, and as the start of the outer loop in each of the four loops over cubes. Renaming it to IcubMin brings the four names into line. I have to change every use inside Draw, or it will not compile, and I should check that nothing else in the method still refers to the old spelling.

While loading a file, the code reads Lat and Lon and passes them to pItm.GetItm, which gives back Xgeo and Ygeo. The bounding box is then taken from Xgeo and Ygeo, but the variables are named MinLat, MaxLat, MinLon and MaxLon. That is misleading, because the values are projected coordinates and not degrees. Someone could easily compare them against a raw Lat by mistake. InitialPositionAllNodesOnScreen has the same problem with pNodes[i].Xgeo and Ygeo, and its dScaleLat and dScaleLon are really scales along width and height. I will rename these to MinX, MaxX, MinY, MaxY, dScaleX and dScaleY. I keep the argument order to pCubicConstruction.Set and to SetOrigin exactly as it is now, so only the names change. I also keep the CONST.EMPTY sentinel checks and the 0.0 initial values in the view-fitting method unchanged.

The path helpers were clearly copied from one another. GetMinimumCostOfListOfPathes sums Cost but calls the totals DistMin and DistCurrent, so those become CostMin and CostCurrent. GetMaximumPPFreeOfListOfPathes sums PPFree and keeps the largest, but calls the result DistMin and the out parameter iPathMin. I will rename them to PPFreeMax, PPFreeCurrent and iPathMax. The out parameter is a public signature, but callers in C# pass out arguments by position, so renaming it breaks nothing. The exception would be a caller using a named argument, and I should search the project for that. ExcludePathesWithLengthMoreThan and ExcludePathesWithCostMoreThan each sum one path into DistMin. These become LengthOfPath and CostOfPath.

I choose plain renames over refactoring, for example merging the four near-identical summing loops into one helper. The goal is readability, and a pure rename can be checked by eye. A shared helper would be a reasonable next step, but it would mix a structural change into what should be a change with no effect on behaviour.

The main risk with renames is leaving one use behind, or a new name clashing with another in scope. In Draw, IcubMin must not be confused with IcubMax. In the loader, MinX and the others must not clash with fields or other locals in that method, which still needs a look. The comparison operators stay exactly as they are: >= and <= against the best value so far in the min and max searches, <= against the threshold in the exclusion methods. The remove-and-restart loop that sets i back to -1 also stays. It is odd, but it is not part of this work.

Since nothing should change in behaviour, the existing results are the test. Loading the same file should give the same cube layout and the same fitted view. The minimum-cost and maximum-PPFree searches should return the same value and the same index on a small set of paths with known sums, including an empty list returning CONST.EMPTY. The exclusion methods should keep exactly the same paths for a given threshold.